The warehouse test registers a warehouse receipt (仓单) through Godown_register, but it never checks what the user is told. The success message the user would see is not asserted. The test should confirm that a successful registration reports that specific receipt's id with the expected success text.

The test lists godown receipts for user 100001 and code C003 and picks the one with amount 30. It then calls Godown_register with WarehouseBusiness.zhuce. Afterwards it checks only the data: the receipt leaves the status-0 listing and shows up in status 1. The message box that Godown_register pops up is never captured. That means a wrong or missing confirmation would go unnoticed, and an unexpected modal dialog could stall the test run.

I plan to wrap the call in the existing MessageBoxes helper, the same way the other UI tests capture dialogs. Inside that using block I'll assert that boxes.Last equals "仓单: " + listed.Id + "   业务操作成功". The spacing has to match exactly. Keeping the scope tight around the one call makes sure Last refers to this registration and not to an earlier box. The status assertions that follow stay unchanged.